In the grade style form, the text-height choice for rule labels sits in four separate buttons. It should be a single dropdown instead. Also, Show Rules labels graded copies as well as base points, so stray "0" labels appear. Only base points should get rule numbers.

Right now frmGradeStyle reads the height from four buttons, btnHeight0 through btnHeight3. They share one ItemClick handler, which parses e.Item.Tag with Val and then calls gActiveCAD.SetTextHeight(-1, …) and ChangeRuleTextHeight. I am moving this to a combo box, cboTextHeight, handled on SelectedIndexChanged. It parses Val(cboTextHeight.Text) and keeps the rest of the body. Val on the selected text means each item's label must start with its numeric height. The designer needs the combo added with those items and the buttons removed.

Separately, the rule-labelling loop in modGradeCGRStyles matches entities only by piece number. So graded copies get labelled too, probably with "0". I'll also require XData slot 4 to be below 50, since the new comment says graded copies carry a size layer there. The test drops its filter for "0". It should assert exactly the base rule numbers 1, 1, 2, 2, 3. It should also check that setting SelectedIndex to 2 resizes every label to 0.5.